On Linux under Mono, the start window cannot open documents or web pages. The homepage button always fails with "Cannot find the specified file". The help button does not open the handbook PDF. An extra button configured with a web address or a non-program file does nothing useful. On Windows these all work. Users on Unix should get the homepage, the help file and such extra-button targets opened in their default browser or viewer, the same as on Windows. Extra buttons that name an .exe should still start that program with its arguments.

Today CmdHome_Click and the help button hand a URL or a PDF path straight to Process.Start. StartProc always builds a Process with the configured target as FileName and the optional argument from sSpecBut(idx, 5). On Windows the shell resolves the file association. Mono apparently finds xdg-open for such a shell start but never actually runs it, so the homepage lands in the catch block and the documents never open. A second problem is that the paths are built with "\" separators, for example sAppDir & "\" & sName1. A native Unix program will not accept those, whereas Mono's own file APIs tolerate them.

I will put the choice in one small helper. On PlatformID.Unix it starts xdg-open directly and passes the target quoted, with backslashes turned into slashes. Elsewhere it keeps the plain Process.Start. Home, help and StartProc all call it, so there is one place that knows about the platform. In StartProc, a target that begins with "http" or does not end in ".exe" (checked case-insensitively) goes through the helper and skips the arguments. Real programs keep the existing path, because Mono can run .exe files itself. One consequence is that arguments on a document button are dropped. That seems acceptable, since a document has nowhere to take them. Home's error message still names Process.Start, which is slightly inaccurate, but the catch stays in place.

For tests, xdg-open respects BROWSER. A helper can point it at a recorder program in a browser subfolder and then check what it received. The tests should confirm that the homepage gets the language-suffixed address and that help opens the ini-folder file first, then the program-folder file. They should also confirm that an http extra button reaches the browser while the .exe button still runs with its argument.